In PurchaseMatchScreen, the purchase handler parses the first comma-separated value into a local called `temp`, and that name hides what it is. It is the amount of soft cash the player gets. The local should be renamed so the handler reads plainly. Behaviour must not change.

The handler splits `value` on commas and converts the first field to a float named `temp` and the second to `price`. When the player has too little hard cash, the in-app purchase panel opens. Otherwise `temp` goes to `CashSoftPanel.AddCash` and `-price` goes to `CashPanel.AddCash`. So `temp` is really the soft-cash amount being bought. The name suggests a throwaway value, and a reader has to follow it down to the `AddCash` call to see its meaning. I'll rename it to `amount`, which pairs naturally with `price`. This matches the other renames in the same cleanup, such as `oTemp` becoming `existing` and `_f` becoming `sign`.

The name is local to this method, so only its declaration and its single use change. Parsing, the hard-cash branch and the `AddCash` calls all stay the same, and so does the order of the two fields in `value`. No test needs to change. An existing test, if there is one, should still show that a successful purchase adds the first field to soft cash and takes the second from hard cash.